The point-style property editor in the lathe center designer's geometry tab never sets itself up from its native model. Nothing builds its enter-key and delete commands or its standard-value and recent-value collections, and nothing attaches observers to the host's lists. The editor therefore has no working commands and its dropdowns stay empty or out of date. It should build these when it is constructed over its host model and keep both lists in sync with the host, the same way the taper-style editor does.

The abstract point-style property base declares AddCollectionValue and RemoveCollectionValue over an ObservableCollection of GeometryTabViewModel.PointStyle and a NativePointStyle pointer. It also has a cleanup path that hands each native value list to Module1 before its observer is reset. What it lacks is a constructor that takes the IEditablePointStyle model and populates m_EnterKeyCommand, m_DeleteCommand, m_StandardValues, m_RecentValues and the two observer handles. As a result the derived PointStyleProperty has nothing to build on. The unused QuameFen.Controls import can also go, since the commands will be the ManagedUI DelegateCommand types.

I am adding a protected unsafe constructor that passes the model to base. It resolves the host once with NativeHost.Native.Of(model) and wires EnterKey and Delete as host invocations, with Delete forwarding its argument. The enter-key command gets its destroyer registered through RegisterPropertyDestroyer(DestroyEnterKeyCommandProperty). I create the two collections before starting the observers. That order matters because Module1.ObserveValues may replay existing elements right away, and those callbacks write into the collections. Each observer goes into a PointStyleValuesObserverHandle over NativeValueList and NativePointStyle, with the "StandardValues" and "RecentValues" names. This mirrors the taper-style constructor being written in parallel, so the editors stay uniform instead of each hand-rolling its own wiring. Calling the abstract Add/Remove hooks from the base constructor is deliberate: the derived class's overrides only read from the native element and do not depend on derived fields.

A test should construct a PointStyleProperty over a model whose lists already hold values and check that both collections match the host. It should then add and remove host elements and check that the collections follow. It should also confirm that EnterKey and Delete reach the host, with Delete carrying its argument.